The sign-in reward frame still fetches the user data system via `DataSysManager.DataSysType.User`. Other UI wrappers use `DataSysManager.eDATA_TYPE.User` or a bare `DataSysType`. Every call site should name data systems through one shared identifier set, so the project reads and builds consistently. This applies to both the daily check-in list and the VIP check-in list.

Right now both `InitSignRewardItems` (the daily CheckIn2 path) and `InitVipSignRewardItems` fetch `DataSysUser` by casting `DataSysManager.DataSysType.User` to int and passing it to `GetDataSys`. Elsewhere the same lookup goes through `DataSysManager.eDATA_TYPE.User` or a `(ulong)DataSysType` cast. Having several enum spellings for one concept is what I want to remove. I'm moving every call site to `DataSysID`, with `DS_USER` here. I keep the `(int)` cast and the `as DataSysUser` cast unchanged, so the only thing that moves is the identifier. That holds as long as `DS_USER` maps to the same data system the old `User` member did, which I should confirm.

The same swap has to happen in the other wrappers: skill level-up, settings (including `DS_LOCAL_ACCOUNT`), mystery shop (`DS_SHOP`), and the talk voice item. After that, a search for any leftover `DataSysType`/`eDATA_TYPE` references is needed before the old enums can go. A test should check that both sign-in paths still resolve a non-null `DataSysUser` and build the same reward lists.